The shop controller misspells its point-effect helper as `PlayPointEffetct`, and inside it the locals have generic names (`gameObject`, `component`) that say little. Similar typos and vague names appear elsewhere in the game code. Clean these up so the code reads correctly and is easier to search and maintain, without changing any behaviour.

`ShopRootController` has a private helper, `PlayPointEffetct`. It takes an effect object from `Main.Game.SceneData.PointEffect()` and parents it under `hintCount` with worldPositionStays false. It then sets the `PointEffect` colour to (0.9, 0.5, 0.18) and calls `Play(3f, 1.4f, true)`. Two places call it: the hint-purchase success callback and `OnIAPPurchased` when `success` is true. The misspelled name makes the method hard to find by search. The local `gameObject` also shadows the MonoBehaviour property of the same name, so it is easy to misread.

I am renaming the method to `PlayPointEffect` and the locals to `effectObject` and `pointEffect`, and updating both call sites. Every statement stays in the same order with the same arguments. The method is private, so there should be no callers outside this class, though I'll grep the project to be sure. The same cleanup covers the other typos and vague names: `pointObje`, `eneble`, `num` and `OnCanelButtonClickAsObservable`. Renaming that observable means changing its declaration and every subscriber together. No new test is needed beyond checking that the project builds and that a purchase still plays the orange effect on the hint counter.